When a guild chief leaves and the chief role passes to a successor, the departing player is removed from the guild's member list but stays in their guild group. If they managed that group, they still show as its manager. Group membership, group member counts and group managers should reflect that the player is gone, so groups don't keep ghost members or a manager who has left.

In the chief-departure path, the code announces the change in guild chat and promotes the player at SuccessorIndex to EGP_Chief via SetGuildPositionByPlayerIndex. It then removes the leaving player from GetGuildMembers() and refreshes the guild member and online counts. Nothing touches GetGuildGroups(), so the player's group entry survives. If ManagerId matches PlayerId, that group keeps a manager who is no longer in the guild.

I'll look up the player's group with GetGroupIdByPlayerIndex(PlayerIndex). This has to happen before the member is removed from GetGuildMembers(), because the lookup is index-based and the index becomes invalid afterward. If that group's ManagerId equals PlayerId, I reset it to -1 and clear ManagerName. Then I find the entry in GroupMembers whose CharGuid matches, remove it, call RefreshGroupMemberCount, and stop the loop.

One assumption still needs a look: I'm using the returned group id directly as an index into GetGuildGroups(). I should confirm it can't be out of range, or -1, for a player who isn't in any group.

The ordinary leave and kick paths probably already do this cleanup, and this branch likely just missed it. They are worth checking for consistency.

A test should cover a chief who manages a group and then leaves. Afterward the group should have no manager, should not contain the player, and its member count should be one lower.